The Fgs agent classes still compress and decompress DataSets through the LordaRen ZIP library. That library is being replaced by RegentZip, which exposes the same ZIP.CompressDS and ZIP.DecompressDS calls. Every agent call site needs to switch over so the agent layer depends only on RegentZip. The data sent to the BLL and to the Fgs web service should stay exactly as it is now.

In this agent class, Save, DeleteDs and GenerateCusBrand each turn their DataSet into a byte array with LordaRen.ZIP.CompressDS. They then pass it in an object array to Torvoza.General.Agent.General.InvokeMember for Torvoza.Fgs.BLL.CustBrandDis. The only thing that needs to change is the library that produces the bytes. RegentZip.ZIP offers CompressDS with the same shape, so I use the fully qualified name at each call, matching how these lines are already written.

I could import RegentZip and drop the prefix. However, the other agent files write the full prefix at every call, and a plain rename across them keeps the change mechanical and easy to review. The same swap covers the sibling agents, including DecompressDS where results come back from the web service, and the using directives where files have one. After that, the project references need a check so nothing still pulls in LordaRen.

Null handling stays as it is here: these methods compress without a null check. A test should round-trip a DataSet through RegentZip and confirm that the BLL side, which probably still decompresses with its own library, reads the bytes back the same way.